The equatorial particle ring's tuning numbers are scattered as literals across several classes. The default ball radius in the sweep tracker's processing methods is a bare 37 in each signature. Designers want these values defined once, so retuning one cannot leave copies out of sync.

ProcessSweep and ProcessDisplacement both default radiusMm to a literal 37f. The angular speed they compute (speed over radius) depends on it, and that feeds OmegaPeakRadS, which the firing check compares against its omega threshold. If someone retunes the ball size, they have to find both signatures, and missing one makes sweeps and displacements disagree on omega. The same problem repeats elsewhere: the run timer's 120 seconds, the heat limit of 100, the post-jam heat of 45, the 2-second jam timer, and the fire thresholds of 25 mm and 2.5 rad/s. So I'm moving all of them to one shared config holder in this namespace.

C# optional-parameter defaults must be compile-time constants. That means the config entry used here has to be a const, not a static readonly field or an inspector value, and keeping the value as an explicit default means no caller changes. The explanatory comments that cite 37 mm and 74 mm/s stay, so they must keep matching the config value. The 12-degree bearing check is not part of this sweep. A test should confirm that calling ProcessSweep without a radius still gives omega equal to speed divided by 37, e.g. 2 rad/s for 74 mm/s.